The generic queue wrapper casts every element it takes from its underlying third-party queue back to T, even though that queue already yields T. The redundant casts add noise and compiler or analyzer warnings. Remove them without changing queue behaviour.

The wrapper's Dequeue, Peek and the element-removal loop each write (T)mThirdPartyQueue.Dequeue() or (T)mThirdPartyQueue.Peek(). Since the wrapper returns these results as T without any other conversion, the underlying queue is probably already typed on T, and the casts are identity conversions. I should confirm its declaration before dropping them. If it were a non-generic queue, removing the cast would stop the code compiling, so that check comes first. The same kind of cleanup is going on in sibling classes: a redundant Convert.ToInt64, a double cast around an `as`, and .ToString() on a string. I keep this edit to the cast alone.

Behaviour does not change. An empty queue still throws InvalidOperationException from Dequeue and Peek, as the existing comments say. The removal loop still drops only the first element equal under EqualityComparer<T>.Default. Existing tests for those three cases should pass untouched. A value-type T case would be worth adding to confirm that nothing boxes or breaks.